Errors raised through the logging bridge never reach the session log. When a poll of a car's state fails (for example, because its alarm was removed from the account elsewhere), the user sees a toast, but the log they mail to support holds no record of the failure or its exception. Support needs both entries to diagnose such reports.

The logging service has a `WriteLogMessage(logLevel, message, e)` entry point that other components call with a level name as a string. Its body is empty, so anything that arrives this way, including the `ApiException` from a failed state poll, is silently dropped. That is why the mailed session log still contains "App started" but nothing about the failure the user just saw. I'll make it parse the level name into `LogLevels`. It drops anything that fails to parse or falls below `Info`, so debug chatter stays out. It then writes the message and the exception as separate entries through the existing `Write` and `WriteException` paths. This avoids a second formatter and keeps the tab-separated layout the log already uses. Either argument may be null, so each is written only when present.

The About test should drive a real failure: remove the first device from the first object in the fake server's state, wait for the "Устройство не найдено" toast, then mail the log. The test should check for two separate Error lines. One holds the bare message, ending right after it. The other starts with the full `TeltaVia.Api.Exceptions.ApiException` type name followed by the message.